On Game servers, the battle manager and power component only come up after push notifications, ranking, the game world and the zodiac helper are registered. Those are probably the components that can reach for battle or power state while starting up. Battle and power should be ready right after the player component, so startup never finds them missing.

Right now the Game branch of startup adds PlayerComponent first. It then adds PushNotificationComponent, RankComponent, GameWorld and ZodiacHelper, and only after those does it register ETHotfix.BattleMgr and PowerComponent, just before NetworkOuterComponent. If any of those earlier components looks up BattleMgr or PowerComponent while it is being added, it finds nothing. GameWorld and RankComponent are the likely ones. I still need to check their Awake handlers to be sure. The fix is to move the two registrations up to sit directly after PlayerComponent. I am not adding null checks or lazy lookups in each consumer, because load order is already the only thing deciding readiness here. The other positions stay the same, and the outer network still comes up last, so no client traffic arrives before battle or power exist.

BattleMgr and PowerComponent now start before those four. So I also need to confirm that neither of them depends on anything registered after it, GameWorld in particular. Otherwise I only flip the problem around. A useful test boots a Game-type app and asserts that every one of these components is present once startup finishes. It should also check that GameWorld and RankComponent can fetch BattleMgr and PowerComponent during their own initialisation.

In the same batch, Pools now keeps at most PoolSize dictionaries of a given type. Any more handed back are dropped, and the summary comment is updated to match. That part is separate from the ordering fix.